During document container export, the status placed on the container contradicts the status saved to the database for the same document. A document with a criterion and one without get each other's statuses on the container. The container status should match the database update, so later processing handles each document on the right path.

After updating `LastChangeOn` and calling `documentService.Update` for the documents with criteria, the code sets a `DocumentStatus` property on the container. If the document is in `documentsWithCriteria`, it adds `WaitForManual` and returns. If it is in `documentsWithoutCriteria`, it adds `Wait`. The comment above these branches already says the container statuses are crossed over from the database updates. So the problem is not missing logic, just two values in the wrong branches. The fix is to swap them: `Wait` for a document with a criterion, `WaitForManual` for one without. I also rewrite the comment to describe the intended match rather than the mismatch. I still need to confirm against the database update code that this pairing is really what "matching" means.

The branch order stays the same, so a document in both lists still takes the criteria branch. A document in neither list still gets no status property. A test should export one document with a criterion and one without, then check that the container's `DocumentStatus` is `Wait` and `WaitForManual` respectively. It should also check that no property is added for a document in neither list.